When the player lets go of the gas, the chase camera's field of view should ease back and settle exactly on its resting value, and the camera damping repeat should stop. Today the view keeps hunting around the target and the repeating damping call never ends.

cameraDampingFar compares SmoothFollow.ins.FieldOfView with 65 - CamDampFar and adds or subtracts a fixed 5 * Time.deltaTime. A step almost never lands exactly on the target, so the value jumps past it and flips back and forth across it. The final else branch needs exact equality, so it is almost never reached. That branch probably cancels the repeating call, which would explain why the call keeps running. I could compare against a tolerance or snap the value once it gets close. A simpler fix is to make each step stop at the target with Mathf.MoveTowards, using the same 5 * Time.deltaTime rate. The last step then lands exactly on 65 - CamDampFar, the existing equality check works, and the else branch runs without being touched.

I keep both directional branches. They now compute the same thing, but the structure of the method stays the same. A test should do the following: hold the gas until the view widens past 65, release it, run about two seconds at a fixed 1/50 s step, and assert two things. First, the field of view is exactly 65. Second, cameraDampingFar is no longer invoking. The test probably relies on CamDampFar being 0 once the gas is up, so that value still needs checking.